When the workshop tied to a prospecting job is destroyed, deconstructed or otherwise gone while the job is still active, the game crashes with a null reference. The job should keep working, or at least not crash, when its workshop no longer exists.

In Progress, the job looks up its workshop by data.WorkshopID, casts it to Workshop, and calls workshop.Efficiency() with no check, so a missing entity throws. Completion has the same problem. It casts the entity to Prospector only after consuming the gathered components, then uses w later to pick the spring or resource result. If the workshop is gone, the components are destroyed first and then the null w blows up. I'll null-guard Progress by falling back to base.Progress with the unscaled dt, so the job still advances instead of stalling. In completion, I'll move the Prospector lookup ahead of the component block and require w to be non-null together with AreComponentsGathered(). That way nothing is destroyed when there is no workshop.

Material then stays as the empty string, and whatever the rest of the method does with an empty material probably still needs a look. A test should remove the workshop mid-job and check that Progress returns without throwing, and that completion leaves the claimed components intact.